Several identifiers in the upload worker code are misspelled or inconsistently cased. The lock object is written liveworkerThreadLock beside the counter liveWorkerThread, and a local is called globalalFailedToUploadFileList, which is almost the same as the field globalFailedToUploadFileList. These names are hard to read and easy to confuse. Clean them up without changing any behaviour.

The worker-thread bookkeeping uses a lock object named liveworkerThreadLock, with a lowercase "w", to guard the counter liveWorkerThread. The last thread out signals uploadFileIsDone. In the failure-reporting block, a local LinkedList made by concatenating globalFailedToUploadFileList with filesTemp is named globalalFailedToUploadFileList. That name differs from the field it is built from by only one extra "al". A reader can easily mix up the local snapshot with the shared list that sits under lock. I plan to rename the lock to liveWorkerThreadLock so it matches the counter. I will call the local allFailedUploadFiles, because it holds both the global failures and the current batch, and it must not look like the field.

These are pure renames of private members and locals. The lock's declaration and its one use in the decrement block both need the new name, and the foreach has to iterate the renamed local. Lock scope, ordering and the axmfFileMap lookup stay as they are, so behaviour does not change. Related spelling fixes in other files, such as pathes, conversionSuccessfula and getUniqeName, follow the same idea. No new test is needed beyond a successful build and the existing upload path still completing.